Two runtime behaviours differ from Lua. A metatable set with debug.setmetatable on a shared type covers only the exact value kind: setting it on an integer misses floats, on true misses false, and on a .NET function misses script functions. Also, resuming a coroutine with fewer values than the pending yield expects can leave stale values in the extra targets instead of nil. Both should match Lua so scripts behave predictably.

For values without their own metatable, GetMetatable and DoSetMetatable look up Context.ValueTypeMetatables by slot.ValueType. That type is finer than a Lua type: integer and float, true and false, and script and .NET functions are probably separate entries. So a metatable set through one value silently misses its siblings. I'll add one private helper that maps a slot to its key, MainType() for most values, and one shared key for all functions (I pick ScriptFunction, since IsFunction() covers both). Both the get and the set path must go through the helper, or reads and writes will disagree. A test should set a number metatable via an integer and call the method on a float, set __tostring via true and check false, and set __index via print and read it from a Lua closure.

On resume, the level restarts at cl.PC, and the instruction before it is the pending Call or CallM. When its C is above zero it wants C-1 results starting at register A. The resume raises the top but never clears the registers between the values passed in and A+C-1, so they probably keep leftovers such as the yield arguments. Before the top is adjusted, I'll nil every slot from the current top up to A+C-1. I'll restrict this to Call and CallM with C above zero, since a C of zero means variable results and nothing should be filled. Tests should cover a plain yield through coroutine.wrap and a method call through CallM that returns yield(...), each resumed with fewer values than the call wants.